In the integral-to-money business class, both AddIntegralToMoney and CancelIntegralToMoney build a full `execute` statement for a stored procedure. They store it in a local called `whereString`. That name suggests a WHERE-clause fragment, and GetIntegralToMoney in the same class takes a real where-string, so readers misread these two methods. Rename the local to say what it holds, a complete command text, without changing any behaviour. This matches a wider naming tidy-up across the member BLL/DAL code.

Today AddIntegralToMoney concatenates `execute P_IntegralToMoney_zhongxy` with the card number, the integral-to-money value, the integral, the money, the user ID, the org ID and the machine name. CancelIntegralToMoney does the same for `USP_CancelIntegralToMoney_IntegralToMoney`. Each stores the result in `whereString` and hands it to DbHelper3.ExecuteScalar when DataBaseConnectionType is "2". Otherwise it goes to DbHelper.ExecuteScalar, whose result is ToString().Trim()'d. The variable is never a WHERE clause. Right below sits GetIntegralToMoney, whose parameter is named `whereString` and really is one, so the shared name is misleading. I'll call the local `cmdText`, which describes an executable command string.

I'm keeping this a pure rename. The string building, the SqlValue escaping, the branch on connection type and the return handling all stay exactly as they are. Switching to parameterized calls or merging the two helpers would be a separate change with behavioural risk, and that doesn't belong in a naming cleanup. GetIntegralToMoney's parameter keeps its name because there it is accurate. The local is method-scoped, so nothing outside needs updating, and the other files get similar local and parameter renames independently. A test only needs to show that both methods still send the same command text and return the same value as before on both connection paths. Beyond that, a successful compile is the main check.